The WPF UI sources for the Revit checker, including the shared theme, the EIR mapping window and the check and report views, have grown too large to navigate. Split them into smaller, focused parts so they are easier to maintain, with no change to how the windows look or behave.

JalleFenTheme is one static class that holds the frozen brushes (Background, Surface, Text, Muted and others), the button factory and the Label helper. Label builds a wrapping, vertically centred TextBlock. Its defaults are size 13, the Text brush and FontWeights.Normal. Callers elsewhere, such as the check card builder and the report messages list, reach for JalleFenTheme.Label and JalleFenTheme.Background. The simplest split is to make the class partial and move Background, with its doc comment, and Label into another part. A new type would force every call site to change, and making the class partial keeps those calls compiling untouched. The same partial approach fits EirMappingWindow and the other windows, so the pattern stays consistent.

One edge case matters. Static readonly initializers in different partial files have no guaranteed order relative to each other. That is harmless only because Background depends on nothing except the static ColorBrush method. Label reads Text at call time, not during type initialisation, so it is unaffected. A build plus a check that Label still produces the same defaults and that Background still resolves should pin this down.